In the pregame music fade-in, the local variable for time gone by in the start delay is called `timeRemaining`, but it holds elapsed time. The nearby comment has to explain the mismatch. The name should match what the value means so readers don't misread the fade math. Behaviour must stay exactly the same.

In the PREGAME branch, I compute `m.startDelay - m.GameTimer`. GameTimer counts the start delay down, so this difference is the time that has passed, not the time left. The variable holding it is still named `timeRemaining`, though, and the comment above it has to say "timeRemaining is the time gone by". That is a sign the name is wrong. A reader who trusts the name would expect lerpPercent to fall toward 0, when it actually climbs from 0 to 1 over the last lerpDuration seconds. I'll rename it to `timeElapsed` and update both mentions in the comment, including the worked example (startDelay 3, lerpDuration 1, GameTimer 2.5 gives 0.5, goal 2, percent -1.5, clamped to 0).

I'm not changing the formula, so `goal`, the lerpPercent division and the Mathf.Lerp into GameManager.Audio.volume stay as they are. The variable is local to this branch, so nothing else needs updating. No behaviour test is needed. If there is a fade test, it should still pass unchanged.